The converter that turns a v5.2.1 edit flag into its v4.1 counterpart does not work with the edit flag values the data objects actually use. Its case labels name flags such as Add, Delete, Edit, All, None, Trim and Rename. None of these match the flags that records carry today, so a real flag is not translated correctly. Each v5.2.1 edit flag should come out as the v4.1 flag of the same name. Otherwise records lose their edit state when they are converted down to the older format. The sibling converters have the same fault and need the same fix.

The CCommon helper takes a v5.2.1 EEditFlag and uses a Select Case to return a DataObjectV41 EEditFlag. Each branch assigns the same-named v4.1 member. If no branch matches, objFlag keeps whatever it already held, probably the enum's zero value. The comment above the Select says the mapping goes by name on purpose, because the two enums may number their members differently. That idea is sound. The problem is which names the branches use. They spell out Add, Delete, Edit, All, None, Trim and Rename. The edit flag set the data objects work with is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the branches test for members that are not part of that set, and a real flag does not reach a meaningful assignment.

The surrounding converters show the same pattern. Each one has its own made-up list of labels: Add/Delete/Edit/AddUse in the v3.1 to v5.2.1 path, Register/Operation/Move in the v5.2.1 to v5.0 path, Get/Put/UpdateCollection in the v5.1 to v5.2.1 path. It looks as if nobody wrote these against the real enum. I will fix all of them together, so that every step in the conversion chain agrees on the same seven names. If only this file is fixed, a flag can still be dropped one step earlier or later.

There is a shorter route: cast the integer value across with CType or DirectCast and remove the Select entirely. I will not do that. The comment is explicit that the numbering may differ between versions, and a numeric cast would silently turn one flag into another when it does. A name-based Select also fails loudly: if a member is renamed later, the code stops compiling, which is better than producing a wrong value at run time. So I keep the explicit Select and the one-to-one mapping, and only correct the names to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, in both the source and the target enum.

Edge cases: a v5.2.1 value outside these seven still falls through and leaves objFlag at its initial value. I am not changing that behaviour here. I should still check how objFlag is declared, so that the fallback is a deliberate value and not an accident. In the other CCommon converter, one branch compares the local EEditFlag with a DataObjectV521 member. Rewriting that Select with the seven names also removes that mixed-type label. After the edits, I want to build the whole solution, because any other caller that still refers to the old labels will only show up at compile time.

A test should run all seven v5.2.1 values through this function and assert that each returns the v4.1 member with the same name. It should not compare integer values, so that a difference in numbering between the enums cannot hide a wrong mapping. A second case should pass a value outside the seven and pin down what comes back. Ideally there is also a round trip through the chained converters, checking that, for example, OnErrorDuplicate survives every hop unchanged.